Opening a VelriMex module section is fragile. While the view is being put together, the section's controls get arranged and their filter and sort handlers can fire before any data has loaded. Some of those handlers reach for lists, lookup tables and controls that do not exist yet, so a section can fail before it shows anything. Every section should open cleanly and show empty tables and card grids until the first refresh fills them. Handlers that run during setup should see no rows, not fail.

The constructor stores the localization service, the connection and the section name. It then calls BuildLayout, then ConfigureToolbar, and then sizes the tables before the awaited refresh. BuildLayout and the section's Configure* methods place and style a large set of shared controls: the toolbar, the main list, the overview, building and resident card grids, the search boxes, the sort and direction combo boxes, the invoice, standard-item, finance and fund tables and their header lists, the date pickers, and the building and resident selector buttons. They also add items to the combo boxes and set their selections. Setting a selection raises SelectionChanged, and those handlers run filters over the record collections: _records, _buildings, _residents, the invoice, finance, fund and standard-item JObject lists, and the per-building and per-resident dictionaries.

The trouble is ordering. Nothing guarantees that every control and collection is in place before the first method touches it. A filter that runs while a sort box is being filled can hit a collection that only the first load creates, and a layout step can reach for a control that no earlier step has made. I don't want to reorder the Configure* methods around this. The dependencies between them are loose, and any reordering would only stay correct until someone adds the next section.

My plan is for the constructor to create every shared control in its plainest form right after storing its arguments, before BuildLayout runs. Each control gets only the properties that belong to the control itself: orientation and spacing on the panels, selection mode on the lists, minimum widths on the combo boxes, the range on the month and year NumberBoxes, the size on the ProgressRing. BuildLayout and the Configure* methods keep sole charge of arrangement and styling. Next, every record list and dictionary starts out empty rather than null, so a filter that runs early gets an empty result. I'll put a short comment by that block saying so, because it is the whole point.

There is one edge case to handle. _buildingColumnCount and _residentColumnCount would otherwise read as zero until something sets them. I'll start them at 5 and 4, the column counts BuildLayout gives the building and resident card grids, so anything that reads them early sees values that match the real layout. Both places have to agree. If BuildLayout's counts ever change, this initial value needs to change with them.

While I'm here, _buildingAudits looks unused. I'll drop it, but first I need to search the other partial files of VelriMexModuleView to confirm nothing still reads or writes it. I also need to check whether BuildLayout or any Configure* method creates these same controls with new. If one does, it would replace the instance the constructor just made, and handlers wired to the old one would be lost. Any such creation should become configuration of the existing instance. The field declarations should probably lose any null-forgiving defaults or nullable markers that were only covering for this gap.

A test should create the view for each section name and confirm that construction and the first layout pass finish without throwing, with no data loaded. It should also switch a sort or status filter before any refresh and check that the visible lists come out empty rather than throwing. Finally, it should check that the building and resident card grids begin with five and four columns.